Clouds that drift leftward start a full extra cloud width past the right edge of the spawn area. They take noticeably longer to come into view than clouds entering from the left, which start right at the edge. Both directions should start just outside the edge and slide in straight away.

When a cloud is recycled, its X is set from the sign of GameConstants.CLOUD_VELOCITY.X. For rightward motion it goes to spawnBounds.Min.X minus the cloud's content width, so its far edge sits on the boundary. For leftward motion it goes to spawnBounds.Max.X plus the content width. If Position marks the left edge of the content, which the left-side formula suggests, the right-side cloud sits one whole width beyond the boundary. That is a gap of dead travel time, and the two sides do not match. The fix is to place the leftward-moving cloud exactly at spawnBounds.Max.X, keep the left-side formula as it is, and reword the comment so it no longer says "one full cloud width".

I still need to confirm that GetlContentLocalBounds starts at zero on X. If it has a non-zero minimum, both formulas are off by that offset, and using the bounds' min and max would be more exact. A test should spawn a cloud for each velocity sign. With negative velocity, the content's left edge should equal Max.X. With positive velocity, the right edge should equal Min.X. Neither cloud should overlap spawnBounds. Y stays random within the bounds' height.